The debug console's quest commands stopped working once GameFlowManager changed how it holds quests. Listing the active quests, getting info on one quest, and forcing a quest to finish all fail at runtime instead of doing their job. The failures are probably null references, because the reflected field or method is no longer found. These commands are how we inspect and skip quests while testing levels, so they need to work against the current GameFlowManager and GameEventTrigger. Listing, info and forcing should all behave as they did before.

Both QuestInfo overloads and QuestForce reach into GameFlowManager by reflection. They look up a private instance field named "_events" and cast its value to List<GameEvent>. GameFlowManager now keeps its quests in a field called "_quests", so GetField probably returns null and the very next GetValue call throws. Even with the name fixed, the value may not be a concrete List anymore. The "as" cast would then quietly give null, and events.Count would fail.

I plan to point all three commands at "_quests" and cast to IReadOnlyList<GameEvent>. The commands only read Count and index or iterate over the items, so the read-only interface is all they need. It also fits whether the field holds a List or some read-only wrapper. Making the field public or adding an accessor on GameFlowManager would be cleaner. Still, the commands already rely on reflection throughout, and I'd rather not widen the manager's API just for debug tooling.

QuestForce also looks up GameEventTrigger.ForceProgress with NonPublic binding flags. That method seems to be public now, so the lookup returns null and Invoke throws. I'll switch that lookup to Public. The trigger list itself is still read as List<GameEventTrigger> through triggerField, and that part should probably be checked too. A test should build a level with a GameFlowManager holding at least one quest. It should check that the listing command prints that quest, not "No active quests found", and that with no quests it prints exactly that message. It should also check that forcing a quest by name drives each of its triggers to ProgressMax without throwing.